Dictionary entries of exact-match and whole-word type treat their search text as a regular expression. A period in an entry such as "ST." therefore matches any character, and "ST." rewrites parts of ordinary words like "STOCKHOLM". Search text in these entry types should match literally, character for character.

When the dictionary builds its regex list, the pltsExactMatch case passes entry.SearchText straight to the Regex constructor. The whole-word case wraps the same raw text in "\b" anchors. Any metacharacter in the text is read as pattern syntax: "." matches any character, and things like "(" or "+" could change the pattern or fail to parse. Users who pick these entry types expect literal text, and the regular-expression type already exists for patterns. The fix is to apply Regex.Escape to SearchText in both cases and leave the regular-expression case alone. For whole-word matching, I keep the "\b" anchors outside the escaped text. Escaping is better than asking users to write backslashes, because it keeps existing stored data correct.

The test loads a "Saints" dictionary with an exact entry "ST." → "SAINT". It then applies it to "ST. LOUIS STOCKHOLM" and expects "SAINT LOUIS STOCKHOLM". That pins down both behaviours: the literal "ST." is replaced, and "STO" inside STOCKHOLM is not.